Several fields on the main form have names that say nothing about what they hold, so readers must trace their use to understand them. The field called `count` gates the menu-item click handler, `v_bit` holds the caller-ID frame length for the selected device, and `strldkpri` accumulates decoded caller-ID text. The same problem shows up elsewhere in the project with names like `v_lastfocus1`, `getReg1`, `HKLM`, `hap` and `n`. These should be renamed to say what they mean, with no change in behaviour. Doc comments and tests that mention them must stay accurate.

Today `dataview_menu` loads the distinct `f_seq` values of `N_MENU_NM` into `dataGridView3` and stores the row count in `count`. `dataGridView3_CellClick` only queries menu items when `count` is positive. `OpenComm` sets `v_bit` to 0x16 or 10, depending on `comboBox1.SelectedIndex`, before opening `sp1` or `sp2`. The `sp1` receive path appends `watUTF8.AddBytes` output to `strldkpri` and passes it to `SetText`. `SetText` cuts the number out with `Substring(3, value.Length - 5)`, trims it, and clears the buffer either way.

None of this is broken. The issue is readability. `count` is too generic for a field that works as a menu gate. `v_bit` suggests a bit, but it holds an expected frame length. `strldkpri` is unclear. I rename them to `menuCategoryCount`, `frameLength` and `cidBuffer`, which match what the existing comments already describe. A wrapper property or an added comment would leave the bad name in place. Renaming the private field itself is cheap, because the field is private to the form.

The renames have to be complete. The field declarations live with the other `FrmMain` fields, and only the keypad B comment there mentions a renamed name, `v_lastfocus1`. The doc comments on `dataview_menu`, `dataGridView3_CellClick` and `OpenComm`, and the inline comment in the receive handler, name the old identifiers, so I update them to the new names. Any other use of `v_bit` or `strldkpri` in the partial class files still needs a search. The frame-length check probably reads `v_bit` somewhere. I make the other renames in the same pass: `v_lastfocus1`, `getReg1` to `getPosReg`, `numberPress1` to `numberPressSearch`, local `HKLM` to `key`, `n` to `db`, and the summary accumulators. `HKLM` is actually a key under `Registry.CurrentUser`, so the old name was also misleading.

One edge case is reflection. A test sets the caller-ID buffer through `typeof(FrmMain).GetField("strldkpri", Any)`. A rename compiles fine but would make `GetField` return null at run time. That test has to switch to `"cidBuffer"`, and I should search for any other string-based field lookups. Designer-generated event wiring uses handler names, not these fields, so it should be unaffected. I still need to confirm that none of the renamed methods is bound by name in a designer file.

For tests, the existing caller-ID test is the key one. It seeds the buffer with an STX-prefixed frame whose number is padded to 17 characters, plus CRLF, calls `SetText`, and expects `dataGridView7` to have rows. It should pass unchanged after the reflection string is updated, which shows that the buffer field is the one `SetText` reads. A similar check could pin the menu gate: after `dataview_menu`, `menuCategoryCount` should equal the grid's row count.